In room two-pick class selection, the character lookup for the chosen class runs every time, even when the room uses the chaos format and the value is never sent. Do the lookup only in the branch that actually sends the character id. That avoids a needless lookup in chaos rooms, and possibly a failure if that class has no matching character data.

Right now the method stores inClassId in Target.SelectedClassId. It then creates the arg dictionary and calls GetCharaPrmByClassId(Target.SelectedClassId, true) and reads chara_id into a local, before it checks _roomConnectController.IsChaosFormat. Only the non-chaos branch uses that value, in the "selected_chara_id" entry of "class_info". The chaos branch works from Data.RoomTwoPickInfo.CandidateChaos and, from the lines visible, never reads charaId. So every chaos selection pays for a data lookup it throws away. If the lookup returns null for a class id that only makes sense in chaos mode, the method would probably fail before reaching its own branch.

I'll drop the local and make the call inline, where the dictionary entry is built, so it only happens when it is needed. I considered moving the local declaration into the else branch. For a single use, inlining is simpler. The non-chaos payload keeps the same keys and values. A test should check that the non-chaos arg still has the correct selected_chara_id. It should also check that the chaos path no longer asks the data manager for character data.